When the editing mode is changed from the menus while a selection is still held on the board, the selection is not put back first. It should be committed as a single undo step before the mode switches, the same way the 2013 and EDGE menus' tools already do.

Today RegHelperCom_PropertyChanged listens for changes in RegHelperCom. On "EditingMode" it copies RegHelperCom.Instance.EditingMode straight onto canvas.EditingMode, and on "MainPaletteBrushType" it sets canvas.CurrentBrushType. Nothing happens to a selection the user is holding. So switching mode from a menu leaves the selection floating, and it does not end up as one clean undo step. The other menu tools already put the selection back before they act.

The fix is to call flushStrokesAll(null) before assigning the new mode, inside the "EditingMode" branch only. Brush type changes should not disturb a selection. The call probably does nothing when no selection is held, but I still need to check what flushStrokesAll does with a null argument, and whether it fires when the mode is set to the value it already has. A test should hold a selection, change EditingMode through RegHelperCom, and then check two things: the strokes are placed back, and exactly one undo entry was recorded.